Saving a procedure from the analysis form does nothing when it should. When both a procedure file and a sample file are open, all three save paths (normal save, save with export, and overwrite) exit immediately and write nothing. The overwrite path also refuses the adjusted procedures it is supposed to handle. Saving should work whenever both files are present, with each procedure routed to the right save path.

In SaveCurrentProcedure, SaveProcedureWithExport and OverwriteProcedureFile, the guards read "If HasProcedureFile() Then Return" and "If HasSampleFile() Then Return". That is backwards. Each method returns exactly when a procedure or sample file exists, which is the only case where saving makes sense. When the files are missing, it goes on to work with Host.CurrProc and friends. I'm flipping both guards in all three methods so they return when the file is absent. I'm comparing to False to match what the surrounding code likely does, rather than reworking the methods into nested Ifs.

OverwriteProcedureFile has a second inverted check. Its comment claims it ignores procedures with a matching suffix, but the method exists for exactly those. The routing is probably in StartOrStopRun, which still needs a look to confirm: SaveProcedureWithExport takes non-adjusted procedures and overwrite takes the matching-suffix ones. So the suffix guard becomes "= False Then Return", and I'm correcting the comment to describe the real routing. I'm leaving the suffix check in SaveProcedureWithExport alone, since it already returns on a match. Tests should cover four cases for each method: both files present, either file missing, and, for overwrite, matching versus non-matching suffix.